In the motor and encoder configuration window, the encoder description check crashes with a null reference when no encoder terminal is selected in comboBoxEncoderTerminal. Instead, having no selected terminal should simply mean that no encoder description counts as suitable, so the window keeps working.

Right now the pre-check calls comboBoxEncoderTerminal.SelectedItem.ToString() without checking anything. When the combo box has no selection, SelectedItem is null, so that call throws before the loop over dgvDataOfSuitableEncoders.Values even starts. The loop also uses selectedTerminal as a key into feedbackConfigurationData.EncoderTerminalsAndSupportedInterfaces. A null key would fail there too, so guarding only the ToString call is not enough. I make selectedTerminal null when nothing is selected, and I short-circuit the Contains test on selectedTerminal != null. That leaves noSuitableEncoderDescription true, which matches the rule that without a terminal nothing is suitable. I update the comment to say so. I keep the loop instead of returning early so the code that reads the flag afterwards runs as it does now. What that code shows in the no-terminal case still needs a look.

A non-null terminal that is missing from the dictionary would still throw. I leave that alone because the comment states that a selected terminal must be a key. A test should clear the terminal selection, run this path with some encoder rows loaded, and check that no exception is thrown and the no-suitable-description outcome is reached. It should also check that a selected terminal whose supported interfaces include a row's interface still clears the flag.